Dropping a file storage node, such as Open/Create/Replace File, onto a path wire should splice it in through its path input and the refnum output across from it. Today there is no generic way to find a terminal's counterpart on the same icon row, so it cannot.

Right now a `NodeTerminal` knows its node, direction, hotspot and bounds, but not which terminal of the opposite direction sits across from it. The file storage selector strategy needs that partner to build an `InputOutputTerminalPair` from the path input. I could hard-code identifier pairs such as path-in to refnum-out and error-in to error-out for each node. That is brittle, though, and the icon layout already encodes the pairing. So I'll add a `MatchedTerminal` property that searches the owning node's `NodeTerminals` for a different terminal with the other `Direction` and the same `Hotspot.Y`, using LINQ's `FirstOrDefault`. That needs `System.Linq`.

It returns null when the terminal has no node or when nothing lines up. The list view puts no terminal across from another, so the strategy must now also check that both terminals of the pair exist, not only that they are free, before taking it.

A test should place `OpenOrCreateOrReplaceFile` with the icon template and ask the strategy for a Path pair. It should pin "file path (use dialog)" as the input and "refnum out" as the output.